The model classes carry comment blocks on private backing fields and in constructors that read like review notes ("nothing here rejects…", "stays null until…"). They clutter plain data holders and may go stale. Strip them so the models hold only ordinary descriptions, with no behaviour change.

In this line-item model, the private fields _aOrderID, _aQuantity, _aPrice and _errormsg each carry a summary that comments on the field's type or default: the order ID is a string to match Db_Orders.aOrderID, quantity is unchecked, price is decimal and starts at 0, the error message starts null. These are private, so the notes never reach callers through IntelliSense. They restate what the declarations already say, or they point out missing validation. Such notes go stale once someone adds a check. The sibling models (Db_Orders, exchangeRate, the category and product classes) have the same kind of notes, so I remove them there too for consistency.

I delete the comments rather than move them onto the public properties, and I don't turn them into validation. Either of those would change the public surface or the behaviour, and this work is cleanup only. The field names, types, order and the 变量 region markers all stay exactly as they are. No test logic changes. The build only needs to compile cleanly, and existing tests on property round-tripping should still pass.